The bitmap conversion helper declares the gdi32 DeleteObject import with a private two-value enum as its return type instead of an ordinary boolean. This is an odd, non-standard interop signature that readers have to decode. The import should return a plain bool, matching the usual P/Invoke convention.

The DeleteObject import in BitmapSourceConvert is declared to return a private enum Bool with False = 0 and True after it. That enum is defined at the bottom of the class and serves only as this return type. The call site, BitmapSourceConvert.DeleteObject(handle), releases the HBITMAP from GetHbitmap and probably ignores the result, so the enum adds nothing. By default the marshaller treats bool as a 4-byte Win32 BOOL, and gdi32's DeleteObject returns BOOL. Declaring the import as returning bool therefore keeps the same native contract and reads the way other P/Invoke declarations do.

I'll change the return type to bool and delete the enum, since nothing else in the class uses it. Any other file referring to BitmapSourceConvert.Bool would fail to compile, but the enum is private, so that cannot happen. I'll keep the attributes and entry point exactly as they are. A test only needs to show that ToBitmap still converts a BitmapSource and that the handle is released without an exception.